Several Android UI tests repeat the same steps to start a new observation. Each one opens the Observations tile, taps add, picks the Observation profile and sets the Lobby location. One test class keeps this as a private helper, and others copy it line for line. The flow should be shared, so that a change to it is made once and the tests stay short and consistent.

Right now the signature dialog test builds its own path to an observation edit page. It taps the Observations quality tile and waits for the IssueFinderBackdropContentPage to have results. Then it taps AddItemCommand, picks "Observation", and in the LocationOnDrawingPickerContentPage it changes the location to "Lobby" and taps SetCommand. Other test classes carry the same sequence, and one of them wraps it in a private static helper that takes the RunningProgram. A private helper can't serve other classes, so I'm moving it onto RunningProgram as a public instance method. It sits next to TapQualityTileAsync, and every test gets it the same way.

The method returns the IssueFinderViewModel, because at least one caller reads finder.Results after the add. The results are seeded by then, since the finder wait requires Results?.Count > 0. This test ignores the return value. Its wait for IssueEditContentPage with a signature field stays as it is. The test's own assertions should still pass on the same flow, with nothing new to pin down beyond that.